Saving or deleting a weed observation tells no one, so a screen that lists observations, such as the field work order screen, cannot add, refresh or drop the row. Save and Delete should raise the weed observation change event, marked as create, update or destroy.

Right now WeedObservation's Save assigns a new WeedObservationID when it is empty, writes the row and sets ExistsInDatabase to true. Delete sets Deleted to true. Neither one says anything through DBInfo.CREventSource, so an open screen stays stale. To tell a first save from a later one, I have to read ExistsInDatabase before the write, because Save sets it to true. I use the same pattern for StorageLocation. I raise WeedObservation_Changed only once the write has finished, passing FieldID, WeedObservationID and FieldOperationID. A scouting job saves its work order id in FieldOperationID, so a listener can sort the event without going back to the database.

CREventSource can be null, and the test setup has passed null in the past, so I check for null before raising. Save and Delete return Result, so I raise the event before Result is set to true. A failure then jumps to the catch and raises nothing. The test needs a real CREventSource. It saves an observation, edits and saves it, then deletes it. It should check that the events arrive as Create, Update, Destroy and that each one carries the observation, work order and field ids.